The host scene builder leaves several parts of the game unfinished. The main camera always uses the same fixed orthographic size, and the UI canvases do not scale, so the playfield and the menus only fit one screen shape. The store has no Daily Gift card. The settings credits panel does not scroll. The quit-game popup opens with no title and no question. The camera and every canvas should size themselves to the actual screen the way the game expects. The Daily Gift card should appear in the store, the credits should roll, and the quit popup should show its localized title and question.

Right now the camera helper forces `orthographicSize` to 7.2 on every orthographic camera it creates, and nothing in the builder adapts that value or the canvases to the screen. The game already has a `GameResolutionManager` that takes a `gameCamera` and a `canvasList`, so the simplest fix is not to tune 7.2 per aspect ratio. I'll drop the hard-coded size and create that manager as its own root. It gets the main `cam` and a `CanvasScaler` on each canvas the builder makes: the base `canvas`, `menu`, `tutorial`, `stageFx`, and the CanvasFX canvas, which I reach through `canvasFx.transform.parent`. Keeping the fixed size would either fight the manager or be overwritten by it anyway, so the manager should own it. `Fill.Add<CanvasScaler>` returns the component, so a LINQ `Select` with `ToList` builds the list, and that needs `System.Linq`. I still need to check whether any of those canvases already carries a `CanvasScaler`. If one does, adding a second could cause trouble.

Order matters. The manager has to size things before the other objects come up, so I pass `resolution` first to `Activate`. I should confirm that `Activate` takes any number of objects and activates them in argument order, which is what the existing call suggests.

The UI gaps are handled in the same pass. `ShowDailyGift` is made under `mStorePanel.mContent`. `CreditSubPanel` is added to the credit panel's `content` object, and `Fill.Components(..., 2)` gives it the two parts it needs. Then `mTop` and `mBot` are placed at 960 above and below, so the roll covers a panel's height and comes back from below. I'm taking 960 as that height; if the panel's real size differs, the roll will look off, and that needs a check. For the quit popup I make two `Text` children, "title" and "question", and give each a `LanguageLabel` set to `Lang.UI_Pop_up_quit_title` and `Lang.UI_Pop_up_quit_content`, so they follow the game's language.

A test should build the scene and check these things:
- The `GameResolutionManager` exists, its `gameCamera` is the main camera, and its `canvasList` holds exactly five scalers, one on each of those canvases.
- The camera's size comes from the manager rather than staying at 7.2.
- A `ShowDailyGift` sits under the store content.
- `mTop` and `mBot` are at (0, 960) and (0, -960).
- The quit popup has two labels with the right localization ids.